Our DataGridView with ShowHeaderCheckBox turned on cannot be bound the usual way. Setting DataSource in a form's constructor, before the grid has a window handle, fails instead of adding the checkbox column and the header checkbox. Setting DataSource to null to clear the grid also breaks when the header checkbox option is on. A grid should bind before it is shown, clear with null, and then accept hand-added rows or a plain list such as a BindingList, including with merged columns and the new-row line.

In the DataSource setter, the ShowHeaderCheckBox branch casts the value to DataTable straight away, so null never reaches the branch that clears the grid. Inside that branch, the grid changes go through Control.Invoke. Some of them only do so when DelegateProperty is set. Others call Invoke unconditionally: setting the __CHK column's DisplayIndex and adding the new checkbox column. Invoke needs a created handle, so binding from a constructor throws before the header checkbox is added back. That is the failure I need to fix.

My fix is to let null bypass the DataTable branch, so clearing goes through the existing path. I also want to route every one of those Invoke calls through Invoker.SafeInvoke. It runs the action directly when no marshalling is needed, which covers the case before the handle exists. The alternative, checking IsHandleCreated around each call, would scatter the same test through the setter. SafeInvoke keeps each call to one line and, with its last argument set to true, probably still runs synchronously, as Invoke does. I still need to confirm that argument's meaning in Invoker.

The test should bind a DataTable before the form is shown, then check on the UI thread that __CHK exists and that exactly one CheckBox child is present. After that it sets null and checks the rows are empty, then adds a column and a row by hand. Next it turns the checkbox off, enables AllowUserToAddRows, binds a BindingList and calls AddMerge on G. It then adds an item after binding. It should pin down that painting with DrawToBitmap still shows text in row 1's G cell, and that the row count is four, with three items plus the new row.